Several comments on the game's tuning constants describe behaviour the game doesn't actually have. The spawn-delay random component, the undocked delay, the double-spawn chance, the reticle speed modifier and the screen bounds are all described wrongly. The boat's Speed comment also gives the wrong unit. Anyone tuning these values from the comments will be misled, so the comments should say what each value really does.

The constants are correct, but the comments beside them are stale. C_BOAT_SPAWN_RANDOM is described as "+-0.25s", but as I read the spawn manager it adds up to a quarter of the delay, so it is a fraction and not seconds, and never negative. C_BOAT_SPAWN_UNDOCKED_DELAY is described as a gap after a boat goes missing, but it is added to the next spawn once for each boat still at sea. C_BOAT_DOUBLESPAWN_PROBABILITY is described as going over a max boat count, but it actually makes the next boat follow in a quick burst. C_RETICLE_SPEED_MODIFIER applies while a trigger is held, not in an autopilot mode. C_SCREEN_BOUND_LEFT and C_SCREEN_BOUND_RIGHT keep the incoming-boat indicators on screen and do not limit reticle input. I should confirm each of these against the code that uses it before rewording.

I'm changing only the comments, not the values or the names. Renaming, say, DOUBLESPAWN would touch every call site and gain little. The same problem shows up in the boat class, where Speed says "pixels/second" but the movement code probably applies it per update and not scaled by elapsed time, so that comment should say "per update". Since nothing compiles differently, there is no behaviour to test. The checking is a read-through: each new comment has to match how the value is used where it is consumed.